The folder trees beside our list views (asset types, locations, personnel groups) only display folders. Users cannot add, edit, rename or delete a folder from the tree itself, and right-clicking a node does not make it the node the action applies to. Each screen also has to build the folder hierarchy by hand from its data. I want a right-click menu on these trees, with wording each screen can set, that acts on the clicked node and keeps the "All ..." root from being edited, renamed or deleted. I also want a shared way to load nested folders from a table.

Right now KZTreeViewForListViews is a plain TreeView with two extra properties: FolderType, which says what kind of folder it holds, and DialogService, an IHierarchicalDialogService. It has no menu and no way to load data. So every host has to supply its own context menu and its own recursive fill. The new asset navigation pane puts two of these trees on tabs, one for asset types and one for locations. Writing the same menu and fill code twice there, and again for personnel groups, would be wasteful, so the behaviour belongs in the control.

I'll have the control own a ContextMenuStrip with four items: new, edit, rename and delete. New, edit and delete will raise events that carry the target node, using the BeginNew/BeginEdit/BeginDeleteTreeNodeEventArgs types from TelreRo.Common.Forms. Opening the dialogs from inside the control through DialogService would also work, but then the control would have to know how each screen saves and refreshes its data. With events, the host keeps that decision. Rename needs no host code at all, because TreeView already has in-place label editing, so it can call BeginEdit on the selected node. That item only makes sense when LabelEdit is on, so I'll enable it only then. Hosts label things differently, for example "New Asset Type..." against "New Location...", so each item's text will be a settable property with a generic default.

The root node stands for "all", and its id is 0. In the menu's Opening handler I'll treat a node as a real folder only if it is selected and has a Parent. Edit, rename and delete will be enabled only for such nodes. New stays enabled everywhere, and when nothing is selected it falls back to Nodes[0]. That assumes every tree has a root node, which the designer files supply. TreeView does not move the selection on a right click. Without a fix, the menu would act on whichever node was selected before. Overriding OnNodeMouseClick to set SelectedNode on a right-button click fixes that.

For loading, I'll add FillRecursiveTreeView. It takes a DataTable, the column names for parent id, child id and display name, a starting node, the parent id to match, and a clearNodes flag. A null node means the root, and the method stamps the root with Tag 0 and Name "0" so the convention holds. Each child node gets its integer id as Tag and the same id as text in Name. Name is what Nodes.Find searches, so hosts can look nodes up by id. A DBNull parent counts as 0, so top-level folders land under the root. A row whose parent equals its own id would recurse forever, so I'll skip it. The method scans the whole table for each node, which is fine at folder-list sizes. Only the top call should clear, so the recursive calls pass false.

Beyond this control, AssetNavigation sets FolderType and the menu texts for both trees and exposes them so the assets view can subscribe to the events. The other screens that use this tree probably need to wire up the events too, and that still needs checking. I'll need System.Data for DataTable and System for Convert and EventHandler.

A test should fill a small table that includes a null parent, nested children and a row that names itself as parent. It should check the shape of the tree, the Tag and Name values, and that the self-parented row is absent. It should also confirm that clearNodes replaces the existing children instead of adding to them. For the menu, the test should check that edit and delete are disabled on the root and on no selection, and that rename also tracks LabelEdit. Finally, it should check that a right click selects the node and that New passes the root when nothing is selected.